In the profile provider, GetPropertyValues and SetPropertyValues each carry their own copy of the rule that chooses which name the profile plugins use: the group name for a group account that has group info, and the account name otherwise. Two copies can drift apart, and then plugins would save settings under one name and read them back under another. The rule should be defined in one place so that reads and saves always agree, with no change in behaviour.

Today both GetPropertyValues and SetPropertyValues look up the account with MembershipAccountDAL.GetUser under the "OrionMembershipProvider" name. If the account's AccountType is OrionUserType.IsGroup and its GroupInfo, once trimmed, is not empty, they replace aUName with GroupInfo before looping over OrionModuleManager.ProfilePlugins. The comment in SetPropertyValues says the plugins must save under the same name GetPropertyValues asks them with. That only holds because two copies of the condition happen to match, and nothing enforces it.

I'll move the lookup and the condition into one private static method that takes the account name and returns either GroupInfo or the name unchanged. Both methods then reassign aUName from it at the same point where the inline code ran. The core properties are gathered before that reassignment, so they still use the account name. I'm keeping the exact condition. That means a null user falls back to the account name, and a null or whitespace-only GroupInfo does too. GroupInfo itself is returned untrimmed, as before. I'm not refactoring the methods more broadly, and I'm not caching the user, because I only want to remove the duplication, not change how often the lookup happens.

Nothing else needs to change. A test should check that a group account with GroupInfo reaches the plugins under the group name in both the read path and the save path. It should also check that a normal user, a group with blank GroupInfo, and an unknown user all reach the plugins under the original name.